The JumpLink type, which stores the trigger and action of a jump link, uses opaque member and enum names. The fields are `_f387e_` and `_f51c_`, and the enums are `_f387c_` and `_f387d_`, with action values like `_e199_`. Code that reads or writes jump links, such as the XML serializer and the loader, is hard to follow and easy to get wrong. The fields, the enum types and the action values should have descriptive names matching what they mean: goto object, goto page, object properties, page properties, display tool tip. Behaviour must not change.

JumpLink currently holds a trigger in `_f387e_` of enum type `_f387c_`, an action in `_f51c_` of enum type `_f387d_`, and a target string `obj`. The writer switches on the trigger to emit a kind attribute. Unlisted kinds, including None, write no attribute, but the element is still written. It then switches on the action to write the action attribute plus either an object or a page attribute carrying `obj`. The loader maps strings back through if/else chains. Its comment says unmatched strings stay None and the entry is dropped. The names give no hint of meaning. The only place meaning shows is JumpLink.ToString, which maps each action value to "Goto Object", "Goto Page", "Object Properties...", "Page Properties..." and "Display Tool Tip".

I name the action values after those ToString strings: GotoObject, GotoPage, ObjectProperties, PageProperties and DisplayToolTip. The enums become JumpTrigger and JumpAction, and the fields become `jump_trigger` and `jump_action`. The trigger values `_e194_` through `_e198_` keep their names, because nothing I can check tells me what they mean, and guessing would mislead. The order of values and `None = 0` stay as they are, so the underlying integers don't shift and anything stored or compared numerically keeps working. I keep the constructor signature order of trigger, object, action, changing only the types.

Every reference has to move together: the writer here, the loader's trigger and action chains and its None check, the JumpLink class and ToString. Other code that uses these members probably exists and still needs a search. A compile will catch most of it, but reflection or string-based access would not be caught. A round-trip test should write a JumpLink for each trigger and action pair to XML, read it back, and check that trigger, action and `obj` match. It should also check that ToString still returns the same labels, and that an unknown action string still yields None and gets dropped.